The stock split/merge form, Frm_拆分合并, does not build, which blocks the whole Stock project and the split/merge screen with it. Its helper code needs to compile cleanly without changing how the form behaves, so the project can be built and the screen opened again.

In this file `DisposeForm` casts its argument to `Frame.FrmBaseFrame` and calls `Dispose(bool)` on it. That overload is probably protected. C# only lets a protected member be called through a reference of the calling class's own type or a type derived from it, not through a base-class reference. These helpers most likely sit in the `Frm_拆分合并` partial class, so I cast to `Frm_拆分合并` instead; the call then becomes accessible and still does the same thing. `GetString` returns `object`, which forces a cast at every caller. Some callers, probably including the designer code, assign its result straight to string properties such as `Text`. Returning `string` fits them, and callers that already cast it to `string` will still compile. The comment above it, which says the result comes back as `object`, will be out of date and should be corrected.

The `DevComponents.DotNetBar.TabStrip` using appears unused, because the tab types the form needs come from `DevComponents.DotNetBar`, and it may not resolve at all. I drop it. The missing designer `InitializeComponent` has to be supplied in another file. The test that matters is that the project compiles and the form opens and closes, which exercises the dispose path.